Several names in the data collection code are misspelled or misleading. The FIFO reader's public read method is spelled "Rrite_FIFO_DATA" though it only reads, so it should be Read_FIFO_DATA. The CSV export helper is called "WriteCVS" and should be WriteCSV. Some locals have names that mean nothing ("something", "somethings", "evertyGreadTime"), and a few parameters and locals in the device driver describe the wrong thing. Every name should say what it holds, so the code is easier to read and search. Nothing the program does should change.

This is a naming cleanup, and behaviour has to stay exactly the same. The form loops over chunks from the FIFO file reader at four call sites: the main read loop, the first-file check, the export loop on fifoRead2, and the chart loader. Each one calls Rrite_FIFO_DATA, a name that sounds like a write even though the method only reads the next block. The export path then calls ExcelHelper.WriteCVS, which writes the first count values of the array to a timestamped .csv file. The letters in that name are swapped, so a search for "CSV" misses it.

The locals are just as poor. When the form fills the tree view from the FIFO_Data folder, it keeps the top-level and nested directory arrays in "something" and "somethings". What they really hold are group folders and the subgroup folders under each one. In the axis setup, the value parsed from comboBox3 is the time per grid division. It feeds maxPoint, minorStep and the "ms/格" or "s/格" axis title, yet it is called evertyGreadTime. The comment inside the max == 0 branch uses the same misspelling, so that comment gets updated too, or it would point at a name that no longer exists.

I want to rename these outright instead of keeping the old method names as obsolete forwarding wrappers. The callers all belong to this project: the form, the helper and the unit test. Nothing outside depends on the misspellings, so a wrapper would leave the wrong name around with no benefit. Renaming the declarations means the compiler points me at every caller I miss. That is the real safeguard here, because a rename that misses a call site simply fails to build.

Other files have to change along with the form. The FIFO reader class renames its declaration and keeps the body as is. ExcelHelper renames WriteCVS and leaves its doc comment and file naming unchanged. The reader's unit test switches to the new name, and its assertions stay the same: an empty result before the file is opened, then 160 bytes, then 10, then empty at the end of a 170-byte file, empty again after a double CloseFile, and a false return from the init call once the file is deleted. That test already pins down the read behaviour, so it serves as the regression check. Compiling the form against the renamed helper covers the export path.

I'm also fixing two spots in the device driver. SetIODir takes a parameter called adGain, but the value goes into the I/O direction register and is documented as 0x00 or 0x01, so ioDir is the right name. In EM9118_DaSet and EM9118_DaSetOutMode, the local bytFuncCode holds 0x1A/0x1C or 0x3A/0x3C and goes into byte 9 of the frame. Byte 7 is fixed at 0x10, which is probably the function code, so byte 9 is the register address, and bytRegAddress says that. Named-argument calls to SetIODir are worth a quick check, though positional calls are unaffected.

Edge cases are mostly about not changing anything by accident. The FIFO_Data path strings, the channel-2 register choice, the minorStep arithmetic, the integer division for seconds and the Chinese axis text all stay as they are. The only test requirement is that the existing reader test still passes under the new name and that the solution builds with no reference to Rrite_FIFO_DATA or WriteCVS left anywhere.